The TC3 XML export sizes each safety alias device's input and output connections by asking the data type for its bit size under a conversion target. Today the input side uses a target named for "safe IOs" and the output side uses a "C-conform" variant of it. Neither name says which direction it serves, and the same targets are reused elsewhere for unrelated purposes. The export should size input connections by a target that clearly means safety input data and output connections by one that clearly means safety output data. The resulting byte counts and PDO item layout must stay correct.

The converter computes connection lengths in three places. In the named layout, it adds the full byte-rounded size of the input block to localBitSize. This happens only when sad.MapInputs is set and the device has RxPdos. It does the same for the output block when MapOutputs is set and TxPdos are specified. In the legacy layout, it emits one subitem per byte, using lengthIn and lengthOut from the same rounding. A third path builds TargetSystemProcessImagePdoItem entries per byte for each local safety alias device. Every one of these takes GetBitSize(DataTypeConversionTarget.InSafeIOs) for inputs and GetBitSize(DataTypeConversionTarget.InSafeIOsCConform) for outputs.

The problem is that these two targets say nothing about direction. They also carry several meanings across the project. The process-image and PROFIsafe sizing code elsewhere uses them too, and each caller there is moving to its own purpose-specific target, such as the PROFIsafe data, split-bool or provider/destination targets. Once the old members go away or change meaning, this file has to stop referring to them. In this file the intent is plain: one value is the input connection length and the other is the output connection length. So InSafeIOs becomes DataTypeConversionTarget.SafetyInput and InSafeIOsCConform becomes DataTypeConversionTarget.SafetyOutput, in all six call sites.

I could have pointed these calls at one of the other new targets, since several other callers size the same safety alias devices. That would tie the export to a meaning that only happens to line up today, such as a process-image split or PROFIsafe limits. A direction-named target for safety connections keeps this converter's meaning local and readable. I keep the rounding exactly as it is, (bits + 7) / 8 with the cast to int, and in the named layout the result times 8. The comments about alignment describe behaviour I am not changing. For example, 13 bits still gives 2 bytes, or 16 bits, and 9 bits still gives 2 legacy subitems.

The edge cases are mostly about whether the new targets return the same bit sizes the old ones did for every data type in use. I need to check the GetBitSize implementation to confirm it. I also need to confirm that SafetyInput and SafetyOutput are defined for every type a safety alias device can carry, so that no export path throws where it used to work. Devices with only inputs or only outputs must still skip the other block. A size of 0 bits should still give no subitems and no extra length. The map flags and PDO-specified conditions stay as they are. Any other code that still passes the old targets for connection sizing probably needs the same treatment, so I should search the solution for remaining uses.

Tests should pin the byte counts and item counts for a few representative types. One is a bit type that is not a multiple of 8, and one is a multi-byte type. Each should cover input only, output only and both directions. The tests should cover the named-layout localBitSize, the number of legacy per-byte subitems and the number of process-image PDO items. They should assert that those numbers match what the export produced before the rename.